On the payment edit form, clearing the check number box and tabbing away crashes, because the empty text cannot be converted to a number. An empty check number should be accepted and saved as the same "no check number" value the form already shows as an empty box when it loads.

Right now txtCheckNum_Validating runs UiHelper.ValidateLength against the CheckNum column. When that passes, it hands the raw text straight to Convert.ToInt32. Empty text probably passes the length check, and Convert.ToInt32 throws on it, so a user who clears the field hits an exception. The form's load path displays -1 as an empty box, so -1 is already the sentinel for "no check number". The natural fix is to make the save side mirror the load side: when the trimmed text is empty, store -1, and otherwise convert as before. I'd rather reuse -1 than introduce DBNull or a new sentinel, because the load code already understands -1.

Whitespace-only input counts as empty because of the Trim, and Convert.ToInt32 still gets the untrimmed text, which it parses even with surrounding spaces, but non-numeric input still throws. I'll keep that as an open issue and update the comment to say so. A test should clear the box, validate, and check that CheckNum is -1 and that reloading shows an empty box.